When a pizza is handed out with bad dough, the phone's archived order summary marks the dough as failed but does not reliably tell the player why. Pointing at the dough result should open the hover popup with a short title and an explanation, raw, burnt or spoiled by a wrong mix, in both English and Polish. Nothing currently pins this down, so the popup could show nothing, untranslated keys or the wrong reason and no one would notice. The popup should be checked end to end through the real checkout for each of the three failure cases.

The checkout test fixture already builds the phone's orders app by hand. It creates the delivery list, the delivery details view, and an ArchivedOrderSummaryView with its archivedOrderElement row and the four result panels (doughInfo, sauceInfo, cheeseInfoSmall and cuttingInfo). It does not give the summary a hover popup. Every existing test only asserts on the active view, scores and history and never points at a result, so that gap has not mattered. As soon as a result's OnPointerEnter runs, the summary has no popup to fill in. That probably ends in a null reference, which the LoggedErrors guard would catch, or at best in nothing being shown.

So the first step is to wire a popup into the fixture the way the prefab presumably does. I need a HoverPopup under the summary's transform with an AutoLocalizedTextMeshProUGUI for titleLabel and another for descriptionLabel, assigned to the summary's hoverPopup field. The test reads the popup back through summary.HoverPopup, so I still need to check that this accessor exists on the view and returns that same field. If it doesn't, it has to be added.

For the test itself, I want the full path rather than building an OrderSummaryData by hand. Constructing the summary data directly would skip the grading that decides why the dough failed, and that grading is the part that matters. Each pizza is put on a plate, dropped on the checkout spawnpoint, and the loop waits until the window is in its checkout process. The test then presses the delivery button of the DeliveryOrderElement whose Order is the one just started, and waits until checkout ends and the summary view is active. The order is template 1003 with Napoli dough and Marinara sauce, the same setup the existing gold-dough test uses.

The three pizzas cover the three reasons. The raw one is Napoli dough at 0. The burnt one is Napoli at 115, then baked by a further 10 and 70. The spoiled one uses a mix of 85, 15 and 10 at 100, which should be a wrong mix whatever the heat. For each, I take the first result of the doughInfo panel's ResultsSet and call OnPointerEnter(null), which needs no event system. I'm assuming that this first result carries the failure reason when the dough fails. If the result ordering puts something else first, the test is aiming at the wrong element and I should look at how the results are built.

Language is an edge case. The popup's labels are auto-localized, so for each language I set Localization.language and then enter the pointer again. That makes the text come from the current language and not from whatever was resolved last time. The language is reset to English in a finally block so a failed assertion cannot leave later tests running in Polish. The same pattern appears in the sushi and contest-summary localization tests.

The test should pin down the exact strings in order: the English and Polish title-and-description pairs for raw, burnt and spoiled dough, written as "title: description". That checks three things at once. The right reason is picked for each pizza, both languages have real text and not keys, and title and description go to the right labels. It should also assert that no errors were logged, so a missing popup or a missing translation key cannot pass quietly.